Several stage scene builders assemble "an event that is also a picture" by hand. Each one adds and configures a SpriteRenderer itself, and each stores the dummy bottom button into the GM itself. This stage's lock does both. The stages should build these pieces the same shared way, so they stay consistent and stop drifting apart.

Today the padlock is built as an event in room 5 that opens the tenkey close-up, with false passed as its last flag. A SpriteRenderer is then bolted onto its GameObject with "enabled" set to false, so the lock sits behind the curtain with its sprite and collider off. The stage 8 and stage 10 builders are moving to a shared SpriteEvent form that takes a parent, an optional close-up and two flags, and this lock should use it too. I'll pass room as the parent, tenkey as the close-up, and false for both flags. I need to confirm that room really is room 5's object and that the two flags map to sprite-enabled and collider-enabled. Otherwise the lock could become visible or tappable before the curtain opens.

The dummy bottom button is still created with f.Dummy on f.ToolB.BottomBtn, but I'm dropping the Set into the GM's "DummyBottomBtn" here, as the other stages do. I still need to check where that reference now gets filled, probably inside Dummy itself, so the GM doesn't end up holding null.

A test should pin down the lock's state: a disabled sprite, no live collider, tenkey opening on tap once it's enabled, and placement in room 5. It should also check that the GM still ends up holding the dummy button.